The recognition code sets the network status register, NSR, to bare numbers: 16 before learning or walking the neuron chain, 32 for KNN classification. It also matches raw values 4, 8 and 0 to decide whether a pattern is uncertain, identified or unknown. A reader has to know the chip's register map to tell what each number means, and a typo would go unnoticed. These values should carry meaningful names, as other modules now name their register addresses. Behaviour must stay exactly the same: the same values written, and the same statuses reported.

NSR is used in this file in a handful of ways. Before loading labelled knowledge, before reading each neuron's AIF and before widening the category arrays, the code writes 16 and then RESETCHAIN; before learning every item as category 1 it writes 16. For classification, when UseKNN is true, it writes 32. After recognition it masks the read-back NSR with 31 and switches on 4, 8 and 0 to set RecoStatus to UNC, ID or UNK. In the distance-limits search it writes 32 again. Only the comments explain these numbers. Other modules are moving their bus and register numbers to named constants, so this file is the one still full of bare NSR values.

I plan to give each value a name and use it here: the reset/infinite-count mode for 16, KNN for 32, and uncertain, identified and unknown for the three status codes. I want them on DalneZo, next to the NSR property they describe, not in the general register-address constants, because they are bit values of one register and not addresses. I am not building an enum. The code writes and reads NSR as a plain int and does bitwise work on it, so an enum would need casts everywhere.

The switch constrains how the names can be declared. Case labels must be compile-time constants, so they have to be `const int`, not static readonly. They must also be reachable as DalneZo.NSR_..., which only works if DalneZo resolves to the type here and not to an instance. I still need to check that where the constants are declared. The values must be exactly 16, 32, 4, 8 and 0. The `& 31` mask stays as it is, and it already drops the KNN bit before the comparison. Some comments still say "NSR set to 16". I will leave them, since they stay accurate, but I may point them at the name later.

Tests should show that nothing has changed. Learning a labelled set should still fill neurons in list order. Reading AIFs after RESETCHAIN should return the same values. Classifying with and without UseKNN should give the same RecoStatus for known, ambiguous and unknown patterns. The distance-limit search should still produce the same MaxIf and MinIf.